The UI test classes still hold leftover section-divider comments that group tests as "jobs", "rules" or "faults". These labels mean nothing to anyone reading the suite. In the parameters tests, the helper that creates a new connection has a parameter named as if it took a list of units, but it fills a single unit code field. Tidy both up so the tests read honestly.

Right now the parameters test class splits its facts with comment banners like "---------- jobs ----------" and "---------- rules ----------". The frmHome and ranking test classes have the same kind of banners ("jobs", "faults", "faults in branches"). They group nothing the test runner cares about, and they follow a vocabulary the project doesn't use. I'm deleting them in all three files instead of renaming them into better headings, because the fact names already describe what each test covers. The same goes for the frmHome test whose name mentions a logo. I'm renaming it to what it checks: opening without metas and the version link.

In the Nova helper, the parameter called unidades is written straight into the single TextEdit "txtCodUnidade". The plural name suggests it takes several units, which is misleading. Renaming it to codUnidade matches the control it fills. Call sites pass it by position, so they probably need no change, but I'll check for any named-argument use. None of this changes test behaviour, so the suite should pass exactly as it does now. Nothing new needs to be pinned down.